The XD_Server networking code is hard to read and carries leftovers. The listener constructor works out a server IP address from the network interfaces and then never uses it. A message counter is incremented but never read. Local variables are named in German (dataLaenge, anzahl) or misspelled (adress, byts, num, tps), and the HandleIncommingConnection method name is misspelled too. These things slow down anyone reading or changing the code. I want the dead code and unused usings removed and the names made clear, consistent English, with no change to runtime behaviour or the wire protocol.

In the listener, the constructor enumerates every network interface, picks the first non-loopback IPv4 unicast address into serverIp, and then discards it. The TcpListener binds to IPAddress.Any regardless. The only effect of that query is an extra call into the interface API on construction, so deleting it leaves behaviour the same. Deleting it also makes the System.Linq and System.Net.NetworkInformation usings unnecessary in this file. ReceiveMessageMulti keeps a count that nothing reads. I'm keeping the empty while loop around ReceiveMessage because the loop itself is what matters: it keeps reading until a call returns false, then closes the client.

Most of the rest is renaming. In ReceiveMessage, dataLaenge holds how many header bytes have been read, so I'm calling it headerRead. anzahl is the length prefix decoded from those four bytes, so it becomes messageLength. The logic has to stay exactly as it is. A first read of zero returns false. Short reads loop until four bytes arrive, and a read of zero or less returns false. A negative length, or one above MaxMessageLength, returns false. A length of exactly 1 is still handled as a ping and answered with a single true byte. In the send path, adress becomes address.

The abstract HandleIncommingConnection is the one rename that is not local, so the base declaration, its call site and every override have to be renamed together. The file-serving subclass is one override. There are probably other subclasses I need to search for, because a miss there is a compile error, and I'd rather see that error than have a silently hidden method. Other local names get the same treatment elsewhere: ipAdress, byts, num in the file-send loop (now bytesRead), and tps for the TMQeJSMsg. The unused System.Runtime.Remoting.Messaging using also goes.

I'm keeping this a rename-only pass and leaving protocol details and error handling alone, so any review can confirm there is no semantic change. The tests should pin down the framing behaviour. A header split across several reads should still be assembled. A zero-length first read should end the loop. Lengths below zero or above MaxMessageLength should be rejected. A one-byte message should still get the ping reply. The file-send path should still produce the same MD5 as before.